The MySQL/MariaDB password-change code in the data source names its transaction variable `dbTransaction2` in both of its attempts, even though there is no first transaction it could be the "second" of. The name suggests a missing counterpart and makes the fallback logic harder to follow. Other data source files have the same problem with meaningless numbered locals. I want these names to say what the variable holds. Nothing about how passwords are changed, committed, rolled back or logged should change.

The method opens the connection and then tries to change the password in two steps. Each step has its own `using` block around `dbConnection.BeginTransaction()`. The first attempt formats a command from the user name and the new password, runs it through `MySQLServerConnection.ExecuteNonQuery`, runs a second statement through `this.ExecuteNonQuery`, commits and returns true. If it fails, it rolls back and keeps the exception in `firstException`. The second attempt builds `ManageUserResource.MariaDB_UpdateUser`, with the drop text in front only when `skipValidation` is set. It executes and commits the same way. On failure it rolls back and logs both the current exception and `firstException` silently. Both blocks call their variable `dbTransaction2`, and the "2" means nothing.

The fix is to rename it to `dbTransaction` in both blocks. Each `using` scope ends before the next one begins, so the two blocks can share the same name without conflict. I could name them by attempt, such as first and fallback, but that would bring back the ordinal-style naming I'm trying to remove. The structure of the blocks already shows which one is the fallback. I must catch every use: the two ExecuteNonQuery calls, Commit, and Rollback, in both blocks. I also must leave `firstException` and the format arguments alone.

Other files get the same treatment with descriptive names: `sql1`, `sql2`, `num`, `list`, `text`, `query2`, `parameters1` and `parameters2`. A rename has no behaviour to test, so the check is that everything compiles and the existing password-change and data source tests still pass. If there are any tests, they should confirm that the fallback runs after the first attempt fails, and that both exceptions are logged when both attempts fail.